After using the forge with no idol placed, the mod's changes can linger once the player moves to another station. At a plain workbench, the craft button's tooltip should read as the game makes it ("Missing requirements"). An ordinary upgrade there should run exactly as the base game does: raise the item's quality and take the usual materials. Players should not see leftover forge behaviour at ordinary stations.

The current test covers leaving the forge only with an idol ("Upgrader2Weapon") in place. It checks that the station name, the requirement slots and their tooltips and images come back, and that ForgeSelection.CurrentRecipe is cleared. It never covers a forge with no idol. In that case the forge probably rewrites the craft button's UITooltip text and possibly hooks the craft action. Nothing checks that either is undone at the Workbench, so a stale tooltip or an intercepted upgrade could leak through. I'll build the world with Forge.AtForge(5) and no idol. I'll switch to the workbench, frame once, and expect the tooltip text "Missing requirements".

The other half is behaviour, not looks. I'll give the player a level-2 Club and 100 Wood, open the workbench, select the upgrade, click craft, and step frames until m_craftTimer drops below zero. The club found by its m_shared should then be at quality 3, and Wood should be down to 96. That pins down that the game's own upgrade path and costs apply. The code that restores the tooltip and leaves the craft path alone when there is no idol still needs a look, and it may need fixing so these checks hold.